TestTypes has no value that means "no test selected". Callers have to pick a real test or misuse another value as a placeholder. We want an explicit zero "no test" value so an empty or default selection is expressed cleanly. The file also carries unused usings that should go.

TestTypes starts directly with the OLTS Loss test entry. Its values are written as hex, which suggests they are combined as flags. Right now there is no name for the zero or default state. A default(TestTypes) or an empty combination therefore has no meaningful label. I'll add None = 0x0000 at the top, with a doc comment in the same style as the others. I'll first check that no existing member already uses 0. If one does, I need to decide how to handle the clash rather than create two names for the same value.

While I'm here, I'll remove using directives this file no longer needs: LANLADOR.Application, LANLADOR.Application.DataStore, Foundation.Exceptions and Foundation.Utils. I'll confirm the file still builds without them. Other files in the namespace are dropping stale usings too. Code that switches over TestTypes may need a case for None, and that still needs a look. A test should confirm that TestTypes.None equals 0 and that default(TestTypes) is None.